Two methods in the Tvsu.Util code that build the "criticalupdates" XML document misspell a local variable as xmlDecalaration. It doesn't break anything, but the typo makes the code harder to read and search. The variable should be spelled correctly in both places.

In both places that build the critical updates document, the code creates an XmlDeclaration with version "1.0" and encoding "utf-8". It stores it in a local called xmlDecalaration and inserts it before doc.DocumentElement. The name is a misspelling of "declaration". Someone searching for xmlDeclaration won't find these spots, and the typo is easy to copy into new code. The fix is to rename the local to xmlDeclaration at its declaration and at its one use in InsertBefore, in each of the two methods.

This is a rename of method-local variables only. Behaviour doesn't change: the same declaration is created and inserted in the same position, and no signatures or serialized output are affected. Because the locals aren't visible outside their methods, nothing else has to change. I'll still grep the project for other copies of the misspelling. Beyond a clean build, no new test is needed. A check that the generated document starts with the utf-8 declaration would confirm the output is unchanged.